When a player without a VIP card opens the shop's VIP tab, the panel should show its no-card display and none of the card holder's buttons. This needs pinning by an end-to-end test, so a player without a card isn't offered card-holder actions.

The shop test already sets the purse's VipExp to 300 and checks that HttpReqVipInfo reports level 3 with 0 exp. It never opens the VIP page in the UI, so nothing covers what a player without a card sees there. The fix to VIPInfoUIPanel's display is probably elsewhere and still needs a look. Here I want a test that drives the real path: ChangePanel to ShopUIPanel, then VipTapClick on its instance.

The panel comes up asynchronously, so I step until VIPInfoUIPanel.Instance exists and its DisPlayObj is active. That is the no-card display. Then I read the panel's UIReference ObjectList and assert that entries 6, 8, 15 and 16, the card holder's buttons, are not active in the hierarchy. I check activeInHierarchy rather than activeSelf so that a button inside a hidden parent still counts as not shown. The Social tests read parts the same way. I use indices directly because ObjectList has no names.